Choosing "Save preset as" while no printer preset is selected crashes, because the handler reads the selected preset's name without checking for null. It should instead open the save dialog with no suggested name and save a new preset under the chosen filename.

Right now SavePresetAs takes printerPresetLibrary.SelectedPrinterPreset.Name straight away to pre-fill the dialog, so with no selection it throws before the dialog even appears. Its own comment admits this. Making the name lookup null-tolerant is only half the fix: SaveAsNewPreset probably copies the selected preset, so calling it with nothing selected would likely fail too, or produce something odd. I need to check that in the library. So I keep the selected preset in a local, pass a null filename to GetFileNameFromSaveFileDialog when there is none, and branch afterwards. The no-selection case calls a library routine that builds a preset from scratch. That routine has to exist on the library, so I still need to look there and add it if it is missing.

Cancelling the dialog still returns early in both cases. GetFileNameFromSaveFileDialog must accept a null ref filename, and I should confirm it does. A test should open the dialog with no preset selected and check that no exception occurs. It should also check that a new preset is saved under the chosen name, and that saving with a preset selected still goes through SaveAsNewPreset.